The Android build breaks in the audio service: `Android.Media` and `Android.App` are now resolved against a project namespace instead of the Android SDK. Sound playback from bundled assets has to compile and work again on Android without changing its behaviour.

`AudioService` sits in `CardScanner.Platforms` and refers to the SDK with partly qualified names such as `Android.Media.MediaPlayer` and `Android.App.Application.Context`. C# resolves the leading `Android` by searching the enclosing namespaces first. It checks `CardScanner.Platforms`, then `CardScanner`, and only then the global namespace. If the project now has a namespace called `Android` under either of those, probably something like a platform folder namespace, the lookup stops there and `Media` or `App` is not found. I'll prefix each reference with `global::` so the name always starts at the SDK root. The class's namespace and the play logic stay as they are.

A using alias at the top of the file would also work. Renaming the project namespace would work too, but that touches much more code. `global::` is explicit and local. The rest of this file still needs a look for other `Android.` references, and so do other platform files that sit in the same namespace. A test should build the Android target and play an asset file through `PlayAudioFile`.